The debug command that calls a method by reflection cannot take arguments whose type is a class exposing named static instances, such as CBLocation's IAPStore. Passing the name fails at conversion. Users should be able to name such a static value and have it passed as the argument.

Right now Parse handles three cases. An enum goes through Enum.Parse, ignoring case. A string is passed through unchanged. Everything else goes to Convert.ChangeType with the invariant culture. For a class like CBLocation, which is probably not IConvertible, that last path fails. So a method taking a location can't be called from the command line, even though the type offers ready-made public static fields for each value.

I'll add a step before the Convert fallback. It looks up a public static field on the target type with the given name, and only accepts it if the field's type is exactly that type. The type check keeps unrelated constants, like a string or int field on the same class, from being passed as the argument. The lookup is case-sensitive, unlike the enum path. If no field is found, numbers and bools still fall through to Convert.ChangeType as before. Static properties are not checked.

A test should call a method with a CBLocation argument by field name. It should also confirm that ints, bools and enums still parse.